When the main window closes, the socket server keeps listening. Port 12345 on 127.0.0.1 stays bound and the listener thread keeps logging "等待连接失败". Closing the form should release the port, stop the listener loop, and leave the log free of those failure messages.

The form builds a socket_server in its constructor. socket_server has a private ServerForm_FormClosing handler that calls CloseServer, but nothing subscribes it to the form's FormClosing event, so the listener is never stopped on close. Even if CloseServer did run, Server.Stop() makes every later AcceptSocket throw. The catch block in the listen loop only logs "等待连接失败" and keeps looping, so the thread would spin and flood the log. I will add a volatile stopped flag, set it in CloseServer before Server.Stop(), and break out of the loop in the catch when it is set. I check the flag only in the catch, not in the loop condition, because the thread is blocked inside AcceptSocket and only ever sees the stop through that exception.

To wire it up, I make the handler internal and subscribe it in the form's constructor. Keeping it on the server object stops the form from having to reach into the listener itself. The existing test needs to pin this down: after f.Close() and a short spell of pumping messages, a fresh TcpListener on 127.0.0.1:12345 must Start without error, and logBox must not contain "等待连接失败".